The tests for writing the lab analysis results file do not use real activation values. The "okay" test and the strict-schema test pass an angle-bracketed placeholder token instead of an activation the lab communication module accepts, so they probably stop at the activation step and never reach the file write or the schema validation they are meant to cover. I want both tests to use a working activation for that module, and I want the missing-activation test to keep using a value the module does not accept.

In ResultsFileIsWrittenValidAgainstItsSchema, Schrijf is given an angle-bracketed placeholder as its activation argument and is expected to return "okay". After that the test loads P1.xml and checks the Certificaatnummer. ResultsFileNeedsActivationAndAMatchingSchema first expects "Activatie ontbreekt" for the general-modules placeholder and checks that no file exists. It then builds strict.xsd, where Componentcode has to be four digits, and expects a message starting with "Het resultatenbestand voldoet niet aan", again passing the lab-communication placeholder. A placeholder probably is not accepted, so the positive test and the strict-schema assertion probably end at the activation step instead of testing what they are named for.

I am not changing Schrijf. The fix belongs in the tests: the two calls that need to get past activation get a concrete value the lab communication module accepts. For the negative case, the lab-communication placeholder now fits better, because it is the module's own token in unusable form and still should not be accepted. That keeps the "Activatie ontbreekt" expectation and the File.Exists check meaningful. The value should be the same in both positive calls, so the strict-schema case differs from the okay case only in the schema.

The tests should pin down three things. With a valid activation and the sample AnalyseResultaten.xsd, Schrijf returns "okay" and writes a file whose Certificaatnummer is "C-17". Without a usable activation it writes nothing. With a valid activation and a schema the output does not satisfy, it reports the validation message. Other tests in the project that still pass placeholder activations to module functions probably need a look as well.